The base teleport dialog decides whether a fleet at the main base or the dead star base is busy by comparing the fleet status against the wrong enum. Fleets that are idle can be flagged as busy, or the reverse. Busy detection should use the same idle state that the fleet status code reports, so that teleport gating is correct.

In `_D_BaseTeleport`, the code loops over the teams at the main base position and at the dead star position. It calls `WorldUtils.GetFleetStatu` on each team's ships and sets `_mainBaseFleetBusy` or `_deadstarBaseFleetBusy` when the result is not `(int) BattleStatusFilter.Free`. That value comes from a filter enum and not from the ship attack state set. So the comparison only works if the two enums happen to line up numerically. The fleet dialog makes a matching fix: it now checks `ShipAtkState.Idle` where it used to check `ShipAtkState.NoArmy`. That tells me `ShipAtkState.Idle` is the value that means a team is free.

I'm changing both checks to compare against `(int) ShipAtkState.Idle`. The break-on-first-busy logic stays as it is. I'm not touching `GetFleetStatu` itself, because other callers depend on its return type. Other places that compare its result against `BattleStatusFilter` probably need a look. A test should cover three cases at each base: a base with only idle teams gives a busy flag of false, one team in any non-idle state gives true, and an empty team list stays false.